When Excel or Access stops responding mid-check in part 98, the lost-server warning it shows may not be the one every other part shows. Part 98 looks up its text through `frmKeyIDS.MESSAGE_DB_NULL_CLOSE`, a name that points at a database-close message. Other parts use message key 81. Part 98 should show the same key-81 message, with its part number filled in, so candidates see consistent wording.

Both catch blocks in Part_98 compare `ex.Message` with the English and Arabic texts of the 0x800706BA "RPC server is unavailable" error. On a match they show `objGlobalKeys.GetKey(frmKeyIDS.MESSAGE_DB_NULL_CLOSE)` with "@@@" replaced by `intPartNumber`, then report sub-questions 1223 to 1233. Every other part I am aligning now calls key 81 for this error, with `EVVENIXMessage` and `EVVENIXLanguage`. So does every part that used `MIRIBEXKeys._81` or the `TAGICIT` classes. I cannot be sure what `MESSAGE_DB_NULL_CLOSE` resolves to. Its name suggests a different message, so I pass 81 directly, as the other parts now do.

I keep the rest of each block as it is: the single-argument `GetKey` form, the "@@@" replacement, the OK button, Exclamation icon and CenterScreen position, and the 1223–1233 loop. The two blocks are identical, so both have to change. I should also search for other places that still use `frmKeyIDS` for this error. A test should raise the RPC-unavailable message in each block, in both languages. It should check that the key-81 text appears with the part number filled in, and that sub-questions 1223 through 1233 are reported. Any other exception should still be rethrown.